The test helpers carry wordy XML doc comments. The Android start-up sequence (managers, then sign-in on the next frame) is written out by hand in several places, and the Android storage setup is repeated in each boot test. I want the comments trimmed and each of these setups kept in one place, so the suite stays short and consistent.

Right now GooglePlayTests documents Account and StartGame with /// <summary> comments, which is heavier than these internal test helpers need. AchievementTest.StartSignedIn repeats what StartGame does: it calls StartManagers, enables the preloader's CreateUniversalManagersScript, and runs Frames(1). In BootTests, each Android test sets Engine.platform and GooglePlayDownloader.expansionFolder by hand. I am turning the doc comments in this file into plain // comments and shortening the StartGame one to "the start past the expansion check". The meaning stays the same. In the other files I am doing the same comment cleanup, and StartSignedIn will call GooglePlayTests.StartGame instead of repeating its steps.

StartGame must stay internal static so AchievementTest can call it. StartSignedIn still sets the platform and connectSucceeds before that call, which probably matters to how StartGame behaves, so that order should be checked. This is a refactor, so the existing achievement and boot tests should pass unchanged. They confirm that signing in still happens on the next frame.